Controllers and integrations report door and device states that our shared status enums cannot express, such as lock and online states, host communication transitions, duress variants and door open/close errors. Those values currently have nowhere to land, so they are lost or mislabelled. The enums need to accept them without changing the numeric values of any existing member, because those numbers may be stored or exchanged.

Two enums in this file are too narrow. One ends at FlashAborted, and the door enum, DoorOpenStatus.ValueIDs, ends at OpenAndUnlocked. Both rely on implicit numbering. The sibling enums in the related files are being widened with the same kind of vocabulary, and some names repeat across them (Duress_PrewieMode, Communication_Online_Parse, the numbered host-communication states). So I'm adding matching members here. The spelling "Prewie" is unclear, but I keep it exactly as the other enums use it so that name-based mapping stays consistent. I append the new members at the end and give each an explicit value instead of leaving the numbering implicit. That way the existing members keep their current numbers, and later reordering can't silently shift the new ones.

The risk is a collision. The first enum's new members start at 41, and FlashAborted's implicit value has to stay below that. For DoorOpenStatus, the new members start at 5, which probably follows OpenAndUnlocked at 4, but I need to check whether anything sits before ClosedAndLocked. The new members carry no Description attribute, so any display code that reads descriptions still needs a look to see how it falls back. Tests should pin the numeric values of the old members, check that no two members share a value, and check that each new name parses to its intended number.